When a scheduled timer's action throws, the timer probably stops and the remaining occurrences never run. A timer set for three occurrences should run its action three times even if some runs fail. Each failure should be traced as an error rather than halt the schedule. Separately, the "No more occurrence to schedule" trace message reports occurrence 0 instead of the last occurrence that actually ran, which makes the logs misleading.

Today the timer callback calls this.Action(state) directly inside the outer try, then works out nextOccurrence and either parks the timer with Timer.Change(Infinite, Infinite) or re-arms it. If the action throws, control leaves before any of that scheduling logic runs. I still need to check what the outer handler does, but the rest of the schedule is probably lost. I want to catch the exception around the action call and its completion trace only. There I log it with Trace.TraceError, including the occurrence label, the timer, the schedule and ex.ToString(). Then the rest of the callback goes on as if the run had completed. A failed run counts toward Occurrences, and with unlimited runs (Occurrences == 0) the timer keeps rescheduling. I am not widening the outer handler into a reschedule path, because failures in the scheduling code itself should still go there and not be treated as a normal run.

While I'm here, the parking branch sets NextOccurrence to 0 before tracing "after occurrence {1}" with this.NextOccurrence, so the message always prints 0. I'll move that reset after the trace. The test should run a timer whose action increments a counter and then throws, limited to 3 occurrences, next to the normal one. It should assert that the failing action was called exactly 3 times, which shows both that it is rescheduled after failures and that it still stops at the limit.